Uninstall() reports "<name> is unisntalled" as soon as sc.exe has been launched, not after it has finished, so the service can still be listed afterwards. Our test has to poll the service list to cope with this. When a running service can't be stopped, Uninstall() goes on anyway and the "Service can not be stopped" message is overwritten by the success text. The class also leaves registry key handles open and asks for write access to the Services key just to read it.

Uninstall should return only once the removal has actually happened, and it should report honestly when it cannot stop the service. Registry access should be no broader than needed.

Right now the class opens services_list on SYSTEM\CurrentControlSet\Services with writable set to true, even though nearly all of its users only read Description, Start, ImagePath and Type. The per-service subkeys and the key used to read SystemRoot are never closed. In Uninstall, if the service is running and cannot be stopped, return_str is set to "Service can not be stopped", but execution falls through to the sc.exe launch. It then returns the success message, so the failure is lost. The sc.exe process is started and never waited on, so the caller gets the message while the delete may still be in progress. That is why the test loops, sleeping 200 ms up to 100 times, waiting for "doomedsvc" to vanish.

I will open the Services key read-only. The start-type write goes through its own subkey. The comment there suggests that subkey is opened for writing separately, and I need to confirm it doesn't rely on the parent's access mode. Each subkey gets closed after its value is read, and on both branches of the Type check in Uninstall. The "cannot be stopped" branch will return immediately. For sc.exe, I will read StandardOutput to the end and then close the process. Reading the output blocks until sc.exe closes its stream, which in practice means it has finished. It also avoids a pipe-buffer deadlock that WaitForExit alone could hit if output is redirected. That redirection, and UseShellExecute being false, are presumably configured in the lines just above, and I should check. The exit code is still not examined, so I will update the comment to say "finished" and note that only the exit code goes unread.

Drivers (Type 1 or 2) still return null. With the wait in place, the test can drop the polling loop and System.Threading. It should assert that directly after Uninstall() returns "doomedsvc is unisntalled", the service is already absent from GetServices().